The Borland.Delphi runtime sources do not build as one assembly. Several helper and alias types, including TAliasTypeBase, TObjectHelper, TClass and TClassHelperAttribute, are declared in more than one source file, each with its own copy of members such as Free and its own attributes. Some files also refer to the class-reference type by the unclear name `a`, while the rest use ClassReference. I want each type to have one coherent definition and one class-reference type name.

In this file TAliasTypeBase is a full, non-partial class. It carries [TUnitName("Borland.Delphi.System")] and its own Free, which forwards to TObjectHelper.Free. Another file also declares TAliasTypeBase non-partially, with the same attribute and its own Free and ClassType. Two full declarations of one type in one namespace cannot compile together. On top of that, ClassType, ClassParent, InheritsFrom and the nested class `i` here use Borland.Delphi.a, while the other declarations use ClassReference. TObjectHelper and TClassHelperAttribute have the same problem across files.

I don't want to delete a whole file, because each copy holds members the others lack. So I'll make every declaration partial and keep each member and attribute in exactly one place. Here that means dropping the TUnitName attribute, since the other part keeps it and it probably doesn't allow duplicates. It also means dropping Free. The other part loses its Free and ClassType too, so I still need to check that one Free and one instance ClassType survive overall. Every `a` becomes ClassReference, including the base of `i`, so that InheritsFrom and ClassParent match TObjectHelper's new signatures. TObjectHelper gets the same split: its attributes, Free and ClassName move to a single part. ClassNameIs still calls ClassName, so ClassName must still exist somewhere. Any leftover references to `a` or `_Class` in other files also need renaming.

A test should confirm that the assembly builds and that TAliasTypeBase reports TUnitName exactly once. It should also check that ClassType and ClassParent return ClassReference instances, and that Free still disposes an IDisposable exactly once.